In the two-hand scaling code of ViveController, a local named `distance` actually holds the ratio of the current hand spread to the starting spread, not a distance. That misleads anyone reading the scaling math. The name should say what the value is, and behaviour should stay exactly the same.

When two hands hold the object, the code gets both hand positions from the Player's hands and divides their current separation by `initialDistance`. The result is stored in a local called `distance`. It then multiplies each axis of `initialObjectScale` by that value and assigns the result to the object's `localScale`. The comment above already describes the value as a ratio of current to starting spread, with the example that 0.3 m becoming 0.6 m doubles the scale. So the name is the only thing out of step. Next to `initialDistance`, it makes the value look like a length in metres.

I'm renaming the local to `ratio` and leaving the arithmetic untouched. The variable is scoped to this block, so nothing outside needs to change. I'm keeping the rename small rather than reworking the scaling, for example into a single scalar multiply of the vector, because only clarity is being fixed here. The scale result should stay identical, including for whatever `initialDistance` holds.